The order dialog and the order history grid refer to order types and order events that the IOrder interface does not define. These are market-to-limit, cancel-all, cancel-replace, and the close-price and alert events. The code should build again, and the dialog and grid should behave as before.

Today, enuOrderType in IOrder stops at enuBarOpen, and enuOrderEvent stops at enuOrderExpired. frmOrderSetup enables and clears its price boxes by order type. It also filters MarketToLimit out of the type list. So it needs a market-to-limit type and the two cancel types. ctlHistOrders exits early, before it colours a row, for the as-of-close-price, close-alert and price-alert events. Those members are missing from the interface, so the references cannot resolve. I add the members with the enu-prefixed naming the enums already use, so the callers follow one convention. That means enuMarketToLimit, enuCancelAll and enuCancelReplace, plus enuOrderAsOfClosePrice, enuOrderCloseAlertExceeded and enuOrderPriceAlertExceeded.

I append the new members at the end of each enum and leave the existing values alone. Inserting them earlier would shift the integers of the members after them. Those integers are probably persisted or compared elsewhere, for example the history grid casts stored "Order Action" values. Whether anything outside this file assigns meaning to the new integers still needs a look. A test should check that the existing members keep their values. It should also check that MarketToLimit is dropped from the dialog's type list, and that the three alert events skip row colouring.